When the user leaves an estimate or invoice with unsaved changes (by exiting, going home, opening workflow, customers, vehicles, reports, settings or changing shop type), the app saves first and then goes where asked. If that save fails, the user correctly stays on the estimate, but the pending destination is remembered. The next ordinary save then unexpectedly navigates away, and can even close the application. A failed save should cancel the pending step entirely. Invoice results that only report a mode, rather than an error, should still let the user move on as requested.

Both background save completion handlers, the estimate one and `BackgroundWorker_WriteInvoice_RunWorkerCompleted`, have the same shape. One branch puts `e.Result` into `Label_Notification` and starts `Timer_ClearNotification`. The other branch calls `Continue_After_Remote_Save`. That method checks the `Remote_Update_EstimateInvoice_From_*` flags in order, clears the one it finds, and calls the matching `Form_MainContainer` action: `Exit_Application`, `New_Estimate_Click`, `Open_WorkFlow`, and so on. A flag is cleared only when its step is actually taken.

That is the cause of the bug. When the save goes down the notification branch, nothing clears the flag that `Remote_Save_Estimate_Invoice` set. The user stays on the estimate, which is right. But the flag is still set when they fix the problem and save normally. The completion handler then sees the stale flag and runs a step the user no longer expects. The worst case is the exit flag closing the application after a routine save.

I want every completion to settle the flags, whether the save succeeded or not. So I'll call `Continue_After_Remote_Save` unconditionally after the if block and pass it whether the save counts as done. The method will copy all the flags into locals first, clear every one, and then return early when the save did not succeed, just as it already does when `IsDisposed`. The step is then chosen from the locals. Clearing all the flags, rather than just the one used, also stops a leftover second flag from firing later. I considered clearing the flags inside the notification branch of each handler instead. That would repeat the flag list in two places and keep the cleanup apart from the step logic, so the parameter is tidier. The order of the checks stays the same: Exit first, then Home, WorkFlow (which covers both `_From_Me` and `_From_WorkFlow`), Customers, Vehicles, Reports, Settings and ShopType.

Deciding what counts as saved needs care. For the estimate, `Conversion.Val(e.Result) == 1d` matches the numeric success code the worker probably returns. For the invoice, the worker can also return "Tech_Mode", "Is_Quote_Mode" or "Quote_Selected". These look like states where writing the invoice is skipped on purpose rather than failing. The user should still get where they were going in those cases, so they count as saved. I still need to check the full condition on the notification branch in both handlers, and what each worker's DoWork actually puts in `e.Result`. If any of these mode strings used to land in the notification branch, they now continue as well as notify. That seems right, but I should confirm it against the handlers' code.

Other edge cases follow from the new flow. When the form closed during the save (`Form_main_Closing`), the flags are now cleared before the `IsDisposed` return rather than left set, which does no harm. Only `Form_main`'s handlers and this method change. The places that set the flags should keep working unchanged, though it's worth checking that nothing else reads the flags after a save completes and expects them to still be set.

A test should drive the remote save with each flag against a failing result. It should assert that no container action runs and that all flags end up false. It should then run a normal successful save and assert that still no navigation happens. For success, it should check that a "1" result on either worker triggers exactly the one expected action. It should also check that each of the three invoice mode strings counts as success, and that a disposed form never navigates.